The comments in the inbound-stock code read like a repair log rather than documentation. Notes such as "mended: was the merged total" or "mended: the ledger rows were built, never saved" describe what the code used to do wrong, not what it does now, and the file header talks about where the method was moved from. For anyone reading the code later this is noise and can mislead. The wanted outcome is comments that explain the current behaviour and the reasons behind it, in the present tense, with pure history removed. Behaviour must not change.

Working through `InStoreAsync` in the `InStoreAppService` partial class, I keep finding comments marked "mended:". They sit beside `UserId = CurrentUser.Id`, the `inNums` snapshot, the `Distinct()` on `sameItems`, the `Num = inNum` and `Count = inNum` fields, the room-scoped lookup of the warning row, the `ProductCode` and `ProductName` on a new SKU, the assignment of `item.ProductSkuId`, and the `InsertManyAsync` call for `addInventoryList`. Each one says what used to be broken: "was the product's name", "the form's lines were never saved". The header comment also reads as a record of a move instead of saying what the file holds. The code itself is fine. The problem is that the comments describe a past state no reader can see.

Some of these comments carry real information and some do not. The `inNums` note explains something that is not obvious: merging raises a line to the day's total, so stock must be counted from what is put in now, not from the merged `Num`. The note on the merge loop explains why only the newest earlier line is added. The `Distinct()` note explains why a line that matches two earlier lines is merged only once. The warning-row note explains that a product with no row in this room gets one, and that `CurrentNum` grows by `inNum`. I'll rewrite these as present-tense explanations of why the code looks the way it does. The `UserId` note becomes a statement of fact: it is null when no user is signed in.

Other notes only restate the line they sit on, such as "was the merged total" next to `Num = inNum`, "inbound lines named no SKU" next to `item.ProductSkuId = addSku.Id`, and the remarks on `AddRange` and `InsertManyAsync`. Once the history is gone they say nothing, so I'll drop them rather than paraphrase them. I considered keeping a trimmed version of each. That would still invite readers to wonder what the alternative was, and the code already reads plainly. On the merge loop, the Chinese comment stays as it is, and the English reasoning moves to its own line so the two no longer share one awkward parenthesis.

The same cleanup applies to the neighbouring services. In `StoreFormAppService`, the room filter on the monthly query has a "the room was ignored" tag that only needs removing. In the stock-check update there is a two-line "mended (dropped)" note about a statement that no longer exists. I'll replace it with one sentence saying the new count is set further down, after `NumBefore` has taken the count held before, because that ordering is what matters to a reader. The note on the sign of `changeNum` keeps its substance: it is the stock before minus the counted amount, so a positive value is a shortage and maps to `CheckMinus`. Only the claim about how it used to be booked goes.

The edge case to guard is accidental code edits. Every change here must touch comments only. The `Select`, `Distinct()`, `FirstOrDefault` predicates and indexing into `inNums` must stay character for character. Those lines carry trailing comments, so trimming them is where a slip could happen. I'll also make sure no comment is left claiming behaviour the code does not have. For example, the warning-row comment must match the fallback to `addWarningList` and the `+= inNum`.

No new test is needed, because behaviour does not change. The existing tests for inbound merging, SKU creation and stock-check records should pass exactly as before, and the build should produce the same output. If any inbound test is missing, the one worth having checks that merging with an earlier same-day line raises the SKU, the warning row and the ledger entry by the quantity put in now, not by the merged total. That is the behaviour the kept comments describe.